Record script data fails to load correctly on machines whose regional settings use a comma as the decimal separator, as many European locales do. The personal, course and total record thresholds come from XML attributes that use a period for decimals. On those systems the values either throw a format error or come out wrong, because the period is treated as something other than a decimal point. The data should parse to the same numbers whatever the user's OS locale, so that record ranges and score bands behave the same for every player.

Today `PersonalRecordScriptData`, `CourseRecordScriptData` and `TotalRecordScriptData` all turn attribute strings into floats with `System.Convert.ToSingle(string)`. That overload uses the current thread culture. The personal and course parsers read `_Min`, `_Ave` and `_Max` attributes for each enum value. The total parser splits a `Score` attribute like "70,85" on commas and converts `array[0]` and `array[1]`. The data files are authored with period decimals. Under a locale such as de-DE, a value like "1.5" either fails to parse or reads as a much larger number, because the period is taken as a group separator. Whole numbers like "70" and "85" parse either way, so the bug only shows with fractional thresholds, and only for some users.

The fix is to pin the format to invariant culture at every parse site. I'll pass `CultureInfo.InvariantCulture` to the `ToSingle(string, IFormatProvider)` overload and add `using System.Globalization`. I could instead set the thread's `CurrentCulture` to invariant at startup. That would also change how UI text and localized output are formatted, which is too broad. Switching to `float.Parse` with explicit `NumberStyles` would work too, but keeping `Convert.ToSingle` keeps the behaviour for null input the same (it returns 0) and changes less. The `Score` split on ',' already assumes the file uses commas only as list separators. That assumption holds under invariant culture, so splitting before parsing stays correct.

Edge cases: `GetAttribute` returns an empty string for a missing attribute, and `Convert.ToSingle("")` still throws a `FormatException` under any culture, so that behaviour doesn't change. The duplicate-key `Add` on a second `Parse` call and the `IndexOutOfRangeException` when `Score` has fewer than two parts also stay as they are. I'm not addressing those here. Other parsers in the project probably have the same culture-dependent conversions and still need a look, but this change covers only these three classes.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, then feed each parser an element with fractional values like "1.5" for `_Min`, `_Ave` and `_Max` and a `Score` of "70.5,85.25". It should assert that the results are exactly 1.5, 70.5 and 85.25. It should also run the same case under en-US to confirm the results don't depend on locale.